When a data frame is built in R from APL data, a logical column is supposed to end up as an R logical. If the column's name is one R won't accept after `$`, such as "is ok", the conversion either goes wrong or leaves the column numeric. Logical columns should become logical whatever they are called, so users can name columns freely.

At present, after `CreateDataFrame` builds the frame, both data-frame paths loop over `logicalColumns` and evaluate a string like `df$name <- as.logical(df$name)`, taking the name from `colNames`. That text is pasted straight into R source. A name with a space, like "is ok", breaks the parse of `df$is ok`. On top of that, R may rewrite the name given here, for example through `checkNames`, so even a well-formed reference can point at a column that no longer exists. In that case `df$x <- ...` stops with an error instead of converting the real one.

Quoting the name with backticks would fix the syntax problem, but the renaming problem would remain. Referring to the column by position avoids both, because the position never changes. So I convert the zero-based index into R's one-based index and use `[[n]]`. The same loop appears twice and both copies need the fix. I'll also update the comment that says the conversion goes by name. The test should build a one-column frame named "is ok" from booleans and check that `class(bf[[1]])` is "logical".